The log helpers cast `LogType.系统日志` to int before passing it to `MainForm.sendlog`. That throws away the type information and lets any integer be passed as a log category. Callers should pass the `LogType` enum value directly so the log category stays strongly typed.

Both system-log helpers here call `MainForm.sendlog` with `(int)LogType.系统日志`, "-" for the Uin and nickname, the message, a colour, and the group and user names. The cast only exists because the delegate behind `sendlog` takes an int for the log type. I am changing that delegate's signature elsewhere to take `LogType`. Once that happens these casts stop compiling, so I drop them and pass the enum straight through. The arguments and the guards (`sendlog != null`, plus `Settings.Default.ShowLog` in the second helper) stay as they are.

The public `Show(int type, ...)` overload still takes an int. It probably casts when it forwards, and it needs a look so that it matches the new delegate. Every other `sendlog` caller and the handler in `MainForm` have to move to `LogType` as well. A test should check that a system message reaches the handler as `LogType.系统日志` with "-" in the Uin and nickname fields.